Levels can only be won by killing N units, beating a timer, killing a target unit or reaching point B. There is no survival mode where the player simply holds out. Level and spawn code also need a short, shared way to name each enemy unit type.

The objective enum in Constants lists KillNUnits, Timed, KillTUnit and PointAtoB. A survival level has no value to declare itself with, so I am adding Survival at the end of the enum. Putting it last keeps the existing values in their current order. That probably matters wherever levels store the objective as an integer, for example serialized scene fields, but I still need to check that. Every switch over the objective type also needs a look, so Survival gets handled there and does not fall through to a default.

Enemy kinds currently live in LMC as SOLDIER, ROCKET, MG_JEEP, ROCKET_JEEP, COPTER, TANK and PLANE. I am adding aliases in Constants (TROOPER_1, TROOPER_2, JEEPER_1, JEEPER_2, COPTER, TANK, PLANE) that point straight at those LMC values, not new numbers, so the two sets cannot drift apart. A test should confirm that each alias equals its LMC value and that the existing objective values keep their order.